The enumerations that this review form depends on have been redefined elsewhere: `EmFileType` now offers only a reduced set of members (such as `NON`, `JPEG`, `DNG` and `FOVb`), and `DuplicateImage` uses `Non` and `Duplicate`. This form still refers to the old names (`Dortanex`, `Jpg`, `Simg`, `Cine`, `NoDuplicate`), so the project no longer builds. The form should compile against the current enum definitions. JPEG and DNG files must keep their existing preview and adjustment-header behaviour. Non-duplicate items should start in the enum's "no duplicate" state.

Today this form branches on `m_item.imageFileInfoItem.imageFileInfo.FileType` in several places. It checks `EmFileType.Dortanex` before deciding whether to close the form. It groups Dortanex, `Jpg` and `DNG` for the early preview path and sends `Simg` to a multi-frame X3F path. It treats `Cine` specially when building a blank preview bitmap. It uses `Simg` again for capability lookup, for building `AdjustmentParametersIF`, and for the capture-reset parameters. When the item is not a duplicate, it also initialises `duplicateImage` to `DuplicateImage.NoDuplicate`. None of those member names exist in the enums as they are now defined, so every one of these references breaks the build.

The sibling partial-class files are being aligned with the same definitions. They switch to `DuplicateImage.Duplicate`, `E_LOUPELOCK_STATUS.E_LOUPELOCK_NORMAL`, `E_SPPA_SELECT_GROUP.E_SPPA_GROUP_1`/`E_SPPA_GROUP_2`, and `NON` where a file type has no counterpart. I follow the same rule so the whole form agrees. `Jpg` becomes `JPEG`, `DNG` stays, and `NoDuplicate` becomes `Non`. Dortanex, Simg and Cine have no members of their own, so I reference `EmFileType.NON` for them. The alternative is to add the old members back into `EmFileType`, but that enum is shared and the other files have already moved to the reduced set. Reintroducing members from this one form would split the definition.

This mapping has consequences I need to record honestly rather than gloss over. Several branches now compare against the same value. The preview condition tests `NON || JPEG || DNG`, and the `else if` that follows it also tests `NON`. That later block, the three-frame X3F skip-count handling, therefore cannot be reached. The `Cine` check sits inside the final else of that chain, and it now tests `NON` too, so it cannot be reached either. The type check near the top now closes the form for any `NON` item whose `IsDortanexImage` is false. That is a different population of files than before, and it still needs a look.

The capability lookup is another risk. With `NON` in place of `Simg`, any `NON` item goes through `getClassDllCapabilityData(...x3fDataList[0])`. If an item of that type has an empty `x3fDataList`, that index probably fails. The `AdjustmentParametersIF` constructor choice and the `getCameraAdjustInfo` reset path are now keyed on `NON` as well. All three spots need review once the real meaning of `NON` in the file-type detection code is confirmed.

For JPEG and DNG the logic is unchanged apart from the member name. They still get the early preview. The header-driven branch keyed on version information still runs for them. The capture-reset block still calls `getAdjustmentParametersFromHeader` and then `AdjustmentParametersStructFloatDataToClassData`. The guard that decides `duplicateImage` is not touched, only the value assigned in its else branch.

A test should confirm that the project builds. It should check that a JPEG and a DNG item each take the early preview path and the header-based parameter path. It should check that a non-duplicate item ends up with `DuplicateImage.Non`. It should also include a case with a `NON`-typed item, so that the close-form condition and the capability lookup are exercised and the `x3fDataList[0]` access is checked. The unreachable X3F and Cine branches should be flagged in review so they are not taken as intentional behaviour.